When itempay is off, a villager can still lead to the defence stage, even though that mode has no defence mode. Without itempay, a villager should always start the escort and never the defence, so players only get stages that actually work.

In GameManager, when the special villager spawns, one Random.Range(0, 100) % 2 draw picks between the escort villager (npcType = NpcType.Protect) and the other branch, which leads to the defence stage. That draw ignores itempay. So without itempay, about half the time the player gets a defence stage in a mode that has none. The smallest fix is to short-circuit that inner draw with !itempay, so the escort is taken outright. The outer condition, which decides whether a stage villager appears at all (half the time, or always until npcType_first is set), stays unchanged. A side effect is that the inner Random call is skipped when itempay is off, which shifts later draws in that seed's sequence. I'll also update the comment that explains the villager choice.

For the test, I'll use a saved game with itempay: 0 and seed Random with InitState(1), a seed that gave the defence before the fix. Then I'll run until the boss talks and assert that the escort line "勇士们，天快黑了，能护送我回家吗？" shows up, so the escort path is pinned down.